When a contact record is edited, email addresses and phone numbers do not reliably persist. This applies both to values without a type and to values typed as "home", and it differs from how organization names with a "work" type already behave. Saving and reopening a contact should return each email and phone value under the type it was written with, so that edits to existing contacts are not lost.

The existing round-trip test opens the myContacts group, saves Carol with an organization, overwrites organizationname under the "work" type, saves, reopens, and reads it back. It never touches emailaddress or phonenumber. Those multi-valued fields probably go through the same typed-field path, but whether an untyped value followed by a "home"-typed value on an existing record survives SaveRecord and OpenRecord is unproven. My guess is the save path matches or replaces entries by type the way it does for organizations, and it probably mishandles an empty type or an added second type. That needs checking in the field mapping code, which is where the fix belongs.

I'll extend this test rather than write a new one, because the bug concerns an already-saved record across two save cycles. The test needs to pin down several things. SetFieldValue must accept an empty type. SaveRecord must return the same id both times. After reopening, GetFieldValue with "home" must return carol@home.example and 555-0103. I'm not asserting the untyped values after the second save, because whether a typed write replaces or sits beside the untyped one is still undecided.